PDF export and MFT export each carry their own progress/status window, FrmPDFExportStatus and FrmMFTExportStatus. These are near-duplicates that must be kept in step by hand. The wanted outcome is that both exports, and the form-building and XML-writing routines they drive, report progress through one shared status window. That leaves a single dialog to maintain and gives the user the same progress experience whichever export they run.

Right now BuildPDFForm in FormView takes a FrmPDFExportStatus by reference, and so does MFForm.BuildPDFForm, while the ExportPDF routine creates the window. WriteMFForm, MFForm.WriteXML and ExportMFForm use FrmMFTExportStatus instead. ExportMFForm creates its window, sets Owner to Me, shows it, and fills lblStatus with the branded "MFTStatus_Export" string. The only reason two types exist is that each export grew its own dialog.

I'll switch every one of these signatures and instantiations to FrmUploadStatus. The status form is handed down ByRef from the top-level export into the per-page and per-field builders, so this is purely a type swap along that chain. The call flow stays the same. I'm not going to introduce an interface or base class over the two old forms. A single concrete form is simpler, and it matches how the code already passes a concrete form type around.

FrmUploadStatus has to expose everything the callers touch. ExportMFForm uses lblStatus, Owner and Show. The PDF and MFT paths probably also touch other members, such as a progress bar or a cancel flag, and I still need to check those inside the method bodies. The comment in ExportMFForm says OpenFile depends on the "MFTStatus_Export" text. That string stays the same, but I should confirm OpenFile doesn't check the window's type. After the swap I'll search for any remaining references to the two old forms before removing them. A test should run both the PDF export and the MFT export end to end. It should pin down that the status text appears and the window closes cleanly.